The chase camera always rolls with its target because it takes the target's up direction every step. Some scenes need the camera to keep following and aiming at the target without banking with it. Rolling should be something a scene can turn off per camera.

Each update, ChaseCamera first points the camera at the target's position plus the rotated m_TargetOffset. It then moves the camera a fraction (m_NormalisationFactor) of the way toward the target's rotated m_LocalOffset. Finally it rebuilds the rotation with Quaternion.LookRotation, keeping the current forward but using m_Target.rotation * Vector3.up. That last step is the only thing that rolls the camera. So the smallest fix is a boolean, m_UseTargetUpVector, that guards just that assignment. When it is off, the rotation stays as LookAt left it, which uses world up by default. I keep the LookAt and the position step unchanged so following and aiming behave exactly as before.

The field should probably default to true so existing cameras keep rolling, and its declaration and default still need adding and a look. The comment above LookAt should mention the new condition. A test should check both settings: with the field on, the camera's up follows a rolled target; with it off, the camera stays level while still aiming at the same point.